The backup fails when a source row has no value in its date column (the field read at ordinal 9). The read throws, and the backup of these message or call records stops partway. Rows with a missing date should be copied like any other row, with the date treated as absent rather than as an error. The backup should then run to the end.

Two copy loops read column 9 with sourceReader.GetDouble(9). GetDouble throws on a DBNull. In the first loop the value only feeds a zDate > 0 check before @ZDATE is added, so a null should just take the "no date" path. In the second loop the value goes through Convert.ToInt32 and is added as seconds to a start date of 2001-01-01 08:00. A null currently kills that whole loop. I'll check sourceReader.IsDBNull(9) first and fall back to 0 in both places.

Zero suits the first loop, because the existing zDate > 0 guard already skips it. I can't see the first loop's else branch, so I need to look at what it does with a non-positive date. In the second loop, 0 gives a timestamp at the 2001 epoch rather than skipping the row. I accept that trade-off for now but should note it. Other columns pass through via the indexer and AddWithValue, so they handle DBNull already. I should still look for other typed Get* calls on nullable columns. A test should feed a row with a NULL date into each path and check that the copy completes.